Saving a scheduled report definition to XML throws when the definition has no connection assigned or no email recipients set. Such incomplete definitions should still serialize: the connection id written as empty and the emails attribute written as an empty string, instead of crashing.

The XML builder for a scheduled entry builds an XElement from a list of XAttributes. The "connectionId" value interpolates Connection.ConnectionId directly, so a null Connection throws a NullReferenceException. The "connection" attribute already interpolates $"{Connection}", which just gives an empty string for null. The "emails" attribute passes Emails straight into the XAttribute constructor. If Emails is a string, that constructor probably throws on a null value, so an entry with no recipients fails to save as well.

The smallest fix is to use the null-conditional Connection?.ConnectionId inside the interpolation and Emails ?? String.Empty. Both attributes are then always written with an empty value rather than left out. That differs from the optional ids further down, which are written only when set. I keep connectionId and emails as empty attributes so the reader still finds them. Whatever parses these back probably needs a look, to make sure it accepts an empty connectionId and empty emails. A test should serialize an entry with a null Connection and null Emails and assert that both attributes are present and empty.